A few local variable names in the voice-install recovery code make it harder to read. In the method that commits the meta backup, the cloned record is called `backup`, which is easy to confuse with the backup file and backup path nearby, even though it is really the record for the BackupCommitted phase. The loops in the stage-residue cleanup and the hex-suffix check use `scan` and `scan2` as counters. I want these renamed to clear, conventional names so that reviewing the rollback and cleanup logic is less error-prone. Behaviour must stay exactly the same.

The meta-backup step clones the incoming `record` so the original stays unchanged as the rollback reference. It then sets Phase to VoiceRecoveryPhase.BackupCommitted, along with HadOriginal, OriginalBytes, OriginalSha256, BackupRelPath and UpdatedAtUtc. It writes the journal step MetaBackupCommitted, persists the clone with store.WriteRecord, and passes it on to LivePhase. The clone is named `backup`. A later statement assigns `backup.BackupRelPath`, and the surrounding text talks about the backup file. A reader can easily take the variable for the file or the path rather than the record. Naming it after the phase it represents, `backupCommitted`, makes plain that it is the next state of `record`, which is the thing that matters when you reason about rollback.

CleanStageResidue walks the recovery entries with an outer loop and, for each live target, looks at the files matching `leaf + ".*"` in an inner loop. It deletes only those whose suffix passes IsOwnedResidueSuffix. The counters are `scan` and `scan2`. The suffix check's hex loop also uses `scan`, over a 32-character string. These names carry no meaning a plain index lacks, and `scan2` in particular reads as an afterthought. I'll switch to `i` for the outer and hex loops and `j` for the inner loop. Both are plain indices, and nothing outside the loops refers to them.

I considered smaller tweaks, such as keeping `backup` and adding a comment, or using `entryIndex` and `residueIndex`. A comment would not fix the confusion at the assignment sites. Longer index names add noise to loops that are only a few lines long. The rename is purely lexical. Every use of each identifier has to change together, or the code will either fail to compile or, worse, quietly pick up the wrong variable. In the inner loop, `residues[j]` has to be used consistently for both the file name lookup and File.Delete. I also need to check that `backupCommitted`, `i` and `j` do not shadow or collide with other locals in those methods. The catch blocks around the write reference only `result` and `exception`, and the final return hands the renamed record to LivePhase.

Other files in the same namespace are getting similar name cleanups at the same time, such as `volumeParent` becoming `wwiseRoot` and `strict` becoming `utf8`. Nothing in this file depends on those, so no coordinated edits are needed here beyond keeping the style consistent.

Since nothing observable changes, the existing tests should pass unchanged, and no new behaviour needs pinning down. They should keep covering the following. A meta backup writes a BackupCommitted record carrying the original hash and the fallback relative path, while the passed-in record stays untouched. Residue cleanup deletes only owned .tmp/.bak candidates with a 32-character lowercase hex suffix, and it returns the correct removed count. Failures at the meta-backup-committed step still report "meta-backup-committed-failed".